The "RunCommand" button on the main form does nothing when clicked. It should run the component job for the DLL path and the command text the user typed into the form. That way a component can be registered or handled from the UI, not only from the command line.

The designer code creates the RunCommand button and sets its size, tab index and text, but it never attaches a Click handler. Pressing the button has no effect. The form already has processComponent, which the tests call statically as Form1.processComponent(path, "-i") and with "-retain". It takes a component path and a command string. The form also has tbDLLLocation for the path and textBox2, which probably holds the command. So the fix is to wire up a RunCommand_Click handler in InitializeComponent, following the pattern of the existing RegPH_Click. The handler just forwards both texts to processComponent. I don't rebuild the logic inside the handler, because the UI and the tests should share one code path.

Empty or invalid input goes straight to processComponent, so whatever it does with a blank path or an unknown switch carries over to the button. I should still check that. The testable behaviour lives in processComponent, which the tests already cover with -i and -retain. A UI test would only need to confirm that clicking passes both text fields through unchanged.